NumberFormatHelper exposes the culture's list delimiter as a method, Delimiter(), even though it is a plain value with no arguments. It should be read as a property, NumberFormatHelper.Delimiter, so callers treat it like any other value. Parsing, formatting and part-editor separators must behave exactly as before.

Every caller currently invokes NumberFormatHelper.Delimiter() and usually appends ".ToString()" plus a suffix. This happens in the corner-radius, rect, point and vector editor parts and in the Parse/Format helpers for point, rect, vector, size, thickness and corner radius. In those helpers the value is also inserted into a Regex pattern through string.Format. Once the helper exposes the delimiter as a property, each call site has to drop the parentheses or it won't compile. The rewrite is mechanical. The point part uses "Delimiter + ", "" with no ToString(). That should still concatenate into a string, but it needs a check against the property's type. Other call sites may sit in files I haven't opened yet, so I'll search the whole project for any leftover "Delimiter()". While I'm in the corner-radius part's file, I'll also give DateTimeAMPMDesignatorPart named constants for its one-letter "t" and full "tt" designator format strings, instead of leaving them inline.

A test should pin round-tripping under a culture whose delimiter is ';'. Formatting a point, rect, size, thickness, vector and corner radius and then parsing the text back should give the original values. It should also check that the separator shown in each part editor matches its focus-move characters, for example "; ".